The RosStat wizard code in this class is hard to follow because its local variables have cryptic or numbered names: crsP, rsep, rse, lPresenter, dPresenter, termPresenters, fs_3, fs_4, list_1. Anyone reading the step-by-step wizard flow, or the sign-and-send block, has to trace each one back to its constructor to know what it holds. I want these locals renamed so that each name says what it is: the master presenter, the exchange view, the sign-step and end-step form styles, the send list. Behaviour must stay exactly the same.

This class builds the RosStat document-exchange wizard by hand. A CreateMaster is constructed around a CreateRosStatexchangePresenter, and views are shown in its contentSpace one after another. Between steps the code checks the "RosStat:NextStepMaster" item. The first step is a RosStatexchange view. A switch on the chosen report type ("Письмо", "Статистический отчет", "Бухгалтерский отчет") then shows a letter, terminal or terminalI view. A sign step and an end step follow, each opened with its own IFormStyle. A second method runs a parallel flow through CreateDocExch and its own sign and end steps. Further down, a document is wrapped in lists for SignedActivity and SendActivity.

The problem is readability, not behaviour. The locals have names like crsP, rsep, rse, lPresenter, dPresenter and termPresenters. The form styles are fs_3 and fs_4, with the numbers hinting at step positions. The send list is list_1, sitting right next to list. In a long nested if/switch sequence these names make it hard to see which presenter feeds which view, or which form style belongs to which step.

I'll rename them after their role. crsP becomes masterPresenter, in both wizard methods. rsep becomes rosStatExchangePresenter and rse becomes rosStatExchange. The three report-type presenters become letterPresenter, terminalPresenter and terminalIPresenter, matching the CreateLetter, CreateTerminal and CreateTerminalI views they feed. fs_3 becomes signStepStyle and fs_4 becomes endStepStyle, because the number told you nothing about which step they belong to. list_1 becomes sendList, since it exists only to build the SendActivity.

I considered going further: merging the repeated FormStyle constructions into one, or pulling the step sequence into a helper. Those would change structure and object lifetimes, since the sign and end steps currently each get a freshly built style, and they are outside what was asked. I'm keeping this a pure rename. The outer fs, createMaster, and the already descriptive createStepSignPresenter and docExhPresenter stay as they are.

Scope is the main thing to watch. The switch cases share one C# scope, so every new name inside them must be unique across the cases and must not clash with locals in the enclosing blocks. letterPresenter, terminalPresenter and terminalIPresenter are distinct, and none collides with letter, terminal or terminalI. signStepStyle and endStepStyle sit in nested blocks within each method, and each method has its own scope, so reusing the names there is fine. sendList must not collide with list, which stays as it is. These are method locals, so nothing outside the file should depend on them, though a quick search for the old names is worth doing in case any comment refers to them.

No new test is needed, since behaviour doesn't change. Compiling proves that every reference was updated. Any existing tests or manual runs of the wizard should still go through each report-type branch, the sign step, the end step, and the cleanup when the flag is not set, in the same order as before.